The test base class opens a fresh instrument session for each test, but the generated resource name is thrown away. Tests that need to refer to that same resource, for example to check things in the driver or open related objects against it, have no way to get it. Make the name available to test classes.

Right now `SessionTest` initializes `Instrument` with a field initializer that calls the static `OpenInstrument`. That method builds the name "RFSA-" plus a GUID in "N" format and passes it straight to the `RFmxInstrMX` constructor, so the name is lost. A subclass cannot learn which resource its session is bound to.

I want to keep the name in a protected readonly `ResourceName` field, generated by a static helper that keeps the same "RFSA-" plus GUID format. Then a constructor opens `Instrument` with that name. One field initializer cannot read another instance field, so the open has to move into the constructor. Field initializers run before the constructor body, so `ResourceName` is set before it is used. `OpenInstrument` goes away. Derived test classes such as `SignalConfigurationTests` use the implicit parameterless constructor, so they still get a session. Any other caller of `OpenInstrument` probably needs a look. `Dispose` stays as it is.